Several names in the bottom-scan calibrator describe the wrong thing. A field named as a plain grid pitch actually holds the pitch in pixels. A helper called an "average point distance" returns an average pixels-per-physical-unit ratio. A method called a "sum" returns a count of scan row offsets. Position parameters carry a millimetre suffix with inconsistent casing. Some locals are opaque (rhs) or misleading (a list of ratios called square sizes). Please rename these so the code reads correctly. Calibration results and scores must not change.

The calibration flow computes a pixel grid pitch up front and stores it in _gridPitch. It multiplies the result of GetAveragePointDistance by PhysicalCheckerBoard.GridPitch. Later, the near-edge check uses 0.75 times that value as a margin in pixels. The comment above the assignment already explains the value as pixels-per-unit times physical pitch. The names disagree with that comment. The field looks like it holds a physical pitch, and the helper looks like it returns a distance between points. Inside the helper, each pixel distance between two detected points is divided by their physical distance, and the ratios are averaged. So what it returns is a scale factor, not a distance.

The other names have the same kind of problem. HeightsOffsetSum returns _scanRowOffsets.Count, or 0 when the list is null. It never sums anything, and it has nothing to do with _heightsPixels. GetScoreForOffset uses it only to size the score list, which has one entry per scan row offset. BoardLocationOverlapsDataMatrixWithTolerance takes currentXMM and currentYmm, which are inconsistently cased. They are divided by PhysicalCheckerBoard.GridPitch to get tile indices, so they are positions in whatever physical unit the board uses, and the mm suffix adds nothing. Inside that method, xPointDist is a tile index modulo CodePitch, which is a distance in tiles, not between points. In the ratio helper, rhs is a pixel distance, and averageSquareSizes holds ratios.

My plan is to rename and nothing else. _gridPitch becomes _gridPitchPixels, and GetAveragePointDistance becomes GetAveragePixelsPerUnit. HeightsOffsetSum becomes ScanRowOffsetCount. The parameters become xPosition and yPosition, xPointDist becomes xTileDist, rhs becomes pixelDistance, and averageSquareSizes becomes pixelDistanceRatios. While I am in the calibration method, I will return the StitcherCalibrationResult directly instead of assigning it to a temporary that is returned on the next line.

I could add better comments and keep the old names, but comments already exist and the names still mislead. I could also change the helper to return a real distance, such as pixels per grid square, and drop the multiplication. That would change the arithmetic and risk shifting the edge margin, and the request is to keep results identical. Renaming keeps every expression the same.

The edge cases stay as they are. With no detected points, the helper still returns 0, _gridPitchPixels is 0, and the near-edge margin is 0, as the existing comments say. A null _scanRowOffsets still gives an empty score list. The tile-index guard for the first two rows and columns is untouched, as is the CodeBlockSize window around each CodePitch boundary. All the renamed members are private, so the callers to update should be in this class. Before finishing, I still need to check for any other uses of _gridPitch, HeightsOffsetSum or GetAveragePointDistance elsewhere in the file. I also need to check whether any call to BoardLocationOverlapsDataMatrixWithTolerance uses named arguments, since renaming the parameters would break those calls.

A test should pin down that behaviour is unchanged. For a fixed calibration image and checkerboard, CalibrationPoints, FinalScore, RecommendedTransY and SliceScores should match the values from before the rename. A zero-point checkerboard should still give a zero edge margin, so no point is marked as near the edge for that reason. The slice score list length should equal the number of scan row offsets, with index 0 left at 0.